On the MF mandate registration page, when a user adds a mandate and the validation fails, the failure is silently ignored and processing goes on. The user should get an error message and stay on the add form to correct the details. Validation data should also not be shared between requests.

Right now the add handler calls ClearAll, then FillAddDetails, then ValidateAllDetails, but it throws away whatever ValidateAllDetails returns and goes straight on to the ddlAccountNo check. The validation outcome therefore never reaches the user. I plan to capture the returned string and treat anything other than "Success" as a failure. On failure I show it through MessageFrame.ShowMessage as an error, keep pnlMandateAdd visible and pnlMandateView hidden, hide btnConfirm, show btnsave and btnClear, and return early. That matches how the other error paths in this page probably lay out the panels, though I still need to check.

dsValidations is declared static, so every session shares one DataSet. One user's validation data could leak into another user's request or be overwritten by it. I am making it an instance field. Nothing static should depend on it, but I still need to confirm that any static methods reading it will still compile. Tests should cover two cases: a failing validation shows the message and leaves the add panel open, and a "Success" result goes on to the account-number check.